In the ObviNorTwo board game, the base play-object class marks several members as overridable: SetTile, CreatePlayObjectUI, GetSpreadPriority, PreOnHit and OnCantClick. Nothing seems to customise them, so readers take them for extension points that are not really there. The boost-combine animation call also passes an "is clicked tile" flag that the UI method probably never uses. These members should be fixed behaviour, the call should be simpler, and the game should behave exactly as it does now.

Today the base play-object class declares SetTile, CreatePlayObjectUI, GetSpreadPriority, PreOnHit and OnCantClick as virtual. Their bodies are plain defaults. SetTile tells the previous tile the object left, CreatePlayObjectUI instantiates the shared prefab under Board.instance.BoardParent, GetSpreadPriority returns 1, PreOnHit does nothing, and OnCantClick shakes the UI if there is one. I believe no subclass overrides these, so virtual only suggests a variation point that nobody uses. Members that are really varied, such as GetDestroyPriority, GetCanBeHitType and GetCanBeHit, keep virtual. I am tightening only the ones that are not overridden, not the whole class. The MatchThreeTwo base class is getting the same cleanup on its own unused virtuals.

The risk is a subclass that does override one of these. Once virtual is dropped, that would be a compile error rather than a silent change in behaviour, so the build itself will show me any case I missed. I still want to search the subclasses before relying on that.

OnBoostCombineEffect forwards isClickedTile to ui.CombineTo. In the UI, CombineTo moves the piece to the world position, grows it and fades it, and the flag probably plays no part in that. I am removing the parameter from CombineTo and updating this one call. OnBoostCombineEffect keeps its own isClickedTile parameter for now, so its callers do not change, even though it no longer passes the flag on. A test should confirm that the project builds and that a boost combo still flies to the tapped tile and fades there.